The lobby tests leave several things the player can touch in the lobby untested, and the test scene does not wire some of them. Nothing checks the character-unlock badge, the timed pack, the first-recharge pack, the lottery-ticket counter, taps on the lobby bear's head, belly and legs, the leaderboard's return button, or the trial bear the level-select flow offers. I want lobby tests for each of these, plus the scene wiring they need, so that a regression in any of these paths shows up in the suite and not on a device.

The existing lobby test in this area stops once the recommendation panel reads "解锁<color=#00f1fa>警官熊</color>" and InterfaceBear is active again. The top bar's juesejiesuo badge sits right there, but the scene builder creates it as a plain badge with no click handler. The choujiangjuan counter is a bare UI element with a Text child. The xianshi and shouchong buttons are not built at all. The InterfaceBear has no child colliders for its body parts. So the gap is partly in the tests and partly in the fixture. Each new assertion needs the scene to route the tap to the same HUDControl or InterfaceBear method the real prefab probably calls: openJuesejiesuo, openBuyChoujiangjuan, openXianshi, openShouchong and the ClickBear* methods. It also needs the fields those methods read, such as xianshiTime and shouchongHongdian.

I could extend the existing test for the unlock badge. After the recommendation panel I read which sprite the badge's second child shows. I map it back through juesejiesuoSprite to a hero index, tap the badge, and check that the newest juesetuijian_panel_Script shows GameData.hero[id].info. Then I tap chakanxiangqing and expect shengji_panel_Script.Instance.id to equal that index. I take the last panel rather than the first because the earlier recommendation panel is still in the hierarchy.

The trial path is its own test. I set heroShiyongNum[5] to 1, go through maoxian, open the first story level and press yd_next. Then the recommendation panel should show shiyongtuijian. Tapping it should set bearCurrentIndexShiyong to 5 and load Level0_0. A few frames in, GameRunSetting.getBearID() should return 5. That proves the trial choice reaches the level and is not just recorded in the lobby.

For the packs I set xianshilibaoTime two hours ahead and run one frame. Then the countdown should start with "01:59:". Tapping xianshi opens a LibaoScript with libao[0] active. Attempting the purchase in the test host should raise the "支付失败" toast and leave xianshilibaoTime non-empty, so a failed purchase does not consume the offer. shouchong should open a pack with libao[1] and its buy button showing. The ticket counter's parent should open the Shop on biaoqian[4]. The fishing tests get a matching check that their goumai button opens libao[2].

For the bear I turn sound effects on and loop over Head, Tripe, LeftLeg and RightLeg. For each part the animation clip should be playing, and an AudioSource on Music should be playing the matching sg_bear clip. Note that LeftLeg plays "youjiao" and RightLeg plays "zuojiao". That mapping is unclear from the names, but it is what the bear does, so I pin it as is. A second of run time between taps keeps the clips from overlapping. The leaderboard test gains a tap on paihang's fanhui. After 0.6 seconds tiaozhan should be back at y 0 and paihang at -500.

Other files move with this. The settings button now opens the shezhi prefab through GameData.openHUD instead of a prebuilt inactive object, so the panel tests should check that its tabs switch. CameraControl gets a low-frame-rate watch. When effects are on and unscaled frame time stays above 1/25 s for more than 5 s, it opens the quality prompt, and setInitFpsLevel restarts the count. The level tests should pin the Cancel and Confirm behaviour, and reset Host.FrameTime to 0.02 in Dispose so a slowed frame rate does not leak into later tests.